The combo-filling loop keeps a counter named `k1` for the position of each entry among the visible items. That name says nothing about its role and makes the selected-index logic hard to follow. It should have a descriptive name that matches the surrounding naming style, with behaviour unchanged.

When the loop over `enmData` fills the combo, it increments `k1` only for entries that are actually shown. When `intNewValue` equals an entry's `Value`, it assigns the current `k1` to `SelectedIndex`. So `SelectedIndex` is a position in the visible list, not an index into `enmData`. The comment already explains this with the limits {1,0,1} example, but the bare name `k1` hides it. It also sits awkwardly next to the loop variables `i` and `j`, which really are array indices. I'm renaming it `intShownIndex`, which follows the `int` prefix already used by `intNewValue` and says what is being counted. A comment alone would not help, because the name is read at every use.

This is a pure rename inside one method. The declaration, the assignment to `SelectedIndex`, the increment and the comment's reference all change together, and no logic changes. The counter is local, so nothing outside the method depends on it. Any existing test of the hidden-entry case, where limits {1,0,1} should give `SelectedIndex` 1, should still pass unchanged.